Downloading leaderboard entries for specific Steam users does not work if the leaderboard handle has not been found yet, for example right after startup. Uploads and general downloads already wait for the leaderboard to be located. Per-user downloads should do the same: they should wait, then run once the leaderboard is available, and not fail or be silently lost.

Right now the per-user download path in `DownloadedEntriesForUsers` fills in the local Steam user when the ID list is empty. It then immediately sets `downloadCompleteCallback` and creates the `CallResult`, whether or not `steamLeaderboard` has a valid handle. If the leaderboard hasn't been found, the Steam request goes out against a default handle. The class already handles this case for uploads and general downloads: it stores a `cachedUploadRequest` or `cachedDownloadRequest`, calls `FindLeaderboard()`, and replays the request in the find-completion handler.

I'll follow that same pattern. When `steamLeaderboard` equals `default(SteamLeaderboard_t)`, I store a deferred action that re-invokes `DownloadedEntriesForUsers` with the callback and the resolved ID array, call `FindLeaderboard()`, and return. A closure is enough here and avoids adding a new request type. The completion handler then runs and clears it next to the other cached requests. I capture the ID array after the empty-list fallback so the replay has the same IDs. Only one deferred per-user download is kept, so a second call before the find completes replaces the first. A test should call the method before the leaderboard is found and check that the callback fires after the find finishes.